Several parts of the Jobs tab do not behave as users expect, and the tests do not catch it. Choosing a sort option does not reorder the list. The jobs map does not show the user's jobs. Filtering by an assigned company or user has no effect. A search that only ticks "Completed" does not find completed jobs. Going back to "All asset types" in the search keeps the asset chosen earlier. The tests should cover each of these as a user would drive them, plus the "prompt surveillance on job save" path, so the fixes stay fixed.

The jobs tests today only check the happy paths. TheJobsTabListsTheUsersOpenJobs checks that job 1 sits at index 0 of the first listing. The filter theory covers flagged and two priority commands. The search theory covers only a job number, either 1 or 99. The new-job test saves with no settings changed. None of them reach sorting, the map, the assigned-user filter, a status search, the asset-type reset or the surveillance prompt, and those are the places that are broken.

Most of these checks need a second job, and the seeded device has only job 1. Job has many columns, so writing a full insert by hand would be fragile. I'll copy job 1 through a temp table and change only the columns each test cares about. The copy gets _id 900 and UniqueID 'job-900' so it cannot clash with job 1. For that I want a small Change helper that opens the device database through DeviceRun(folder, "").Db() before the app starts, runs each statement, and then disposes the connection. CopyJob1 sits on top of it and takes the extra column assignments as text.

For sorting, I give job 900 a CreatedDate and DueDate one later than job 1's. Job 1 should then lead the first listing, probably because of the default order. After selecting SortOptionsViewModel.OptionsList[1], which sorts by created date, job 900 should lead. I'll split the output at the sort command so each half is checked on its own. The sort fix belongs in the view model: SortOptionsViewModel.OptionSelected needs a handler. The map test sets a location and runs DefaultMapToCurrentLocationCommand. It expects JobCountForMap = 1 and job 1 among the first item's view models. For that, the map's ItemSelected and CurrentBoundsUpdated handlers have to be joined once the filter is loaded. I'll remove them first so a reload does not join them twice. The GeomFromText family also has to return null for null text rather than failing, since a job without a position has no point.

The assigned-user case resets the filter, ticks AssignedToUserID and picks CompaniesAndUsers[2]. It expects job 1 to be gone. Right now, when the user may view others' jobs, the settings read from _filter instead of the filteredSettings being built, which is probably why the choice has no effect.

For search, the theory changes from a number to a criteria script plus the expected first line, or null when nothing should be found. With null it asserts that no "[0] Job" line appears. Every case marks job 900 Completed = 1, and the completed case expects it first. That needs the search to push its status choices into each JobTypeFilters entry, with Open also driving submitted and future, since the search form has no separate controls for them. The asset-type case picks AssetTypes[2], then Assets[1], then AssetTypes[0], and expects job 1 again. So PopulateAsset must clear SelectedAsset along with Assets when no concrete type is chosen. Every search case still has to clear back to a list led by job 1, with the toast.

Finally, the new-job test inserts the 'Prompt Surveillance On Job Save' setting with value '1'. It then answers the extra prompts inside the SignJob script, right after the asset type is chosen: Create, complete the inspection, OK, close, No Thanks. At the end it answers Create Another before No Thanks. The existing assertions on the selected asset and parent asset should hold unchanged, which pins down that the surveillance detour does not lose the job's tagged assets.